When the table fails to save into the in-memory output, or an exception is thrown while building it, the caller still gets a stream back, possibly partly written or empty. Callers should get null whenever the save did not succeed. Separately, the debug-file path should not leave a stale table-output.circ from an earlier run behind.

Right now the method creates OutputTable as a MemoryStream, calls tbl.Save(OutputTable, false) and ignores what it returns, then rewinds and hands the stream back. If Save reports failure through a nonzero result, the caller still gets a stream that may hold half-written XML. The empty catch is worse: an exception thrown after OutputTable is assigned still returns that stream. I check Save's result and return null when it is nonzero, before rewinding. In the catch I set OutputTable to null, so both failure routes look the same to the caller. I am treating zero as success here, which I should confirm against Save. Callers probably already handle null, since OutputTable could be null before, but that needs a check.

In the CreateFiles debug branch I delete D:\tmp\table-output.circ at the start of the try. That way an old file from a previous run is not mistaken for fresh output. File.Delete does not throw when the file is simply missing, and any other error lands in that branch's catch.

Tests should check three things. A save that returns nonzero gives null. A throw during the build gives null. A successful save gives a stream with Position at 0.